Sending a message whose body is longer than 255 bytes, such as a large infrared send command, produces a broken frame. The Length byte only holds the low byte of the size, so the frame comes out truncated or with the end tag in the wrong place. Frames with large bodies should serialize correctly, with every content byte present and the end tag directly after the content.

Right now ToBytes sizes its buffer as HeaderLength + Length + TagLength and puts the end tag at HeaderLength + Length. Length is the declared length field, and for a body over 255 bytes it holds only the low byte. The high byte probably travels in the sequence byte, which is what the test expects. So for a 300-byte body the buffer is far too small. The Array.Copy of Content.Length bytes into offset 5 then overruns, and the end tag index would be wrong even if it did not.

I could try to rebuild the full length from Length and the sequence byte. Using Content.Length directly is simpler, and it is the real number of bytes being copied. I'll size the buffer and place the end tag from Content.Length, so the copy and the tag always agree. The header bytes stay as they are. A test should send a 300-byte infrared body and read 306 bytes. It should check the header shows 0xFD, then 0xAB 0xCD, a high byte of 1 and a low byte of 0x2C, and that the last byte is 0xFE.